The output refresh loop, like the loops over the output and measure arrays elsewhere, repeats a hard-coded count of 25 instead of following the array it walks. If an array's size ever changes, these loops silently fall out of step. They should track their arrays.

Right now the refresh code walks a fixed 25 outputs, A to Y, and indexes outInd, HwConf.Outputs and _measure.output with the same counter. The 25 is a bare literal that only happens to match the arrays. The same literal, along with a 9 for measures, appears in the data record's constructor, its text serialisation and the loop that builds 'A' + i labels. Each of these has to be kept in agreement with the array allocations by hand.

I'll bound the display loop by outInd.Length, because outInd is the array that drives what gets shown. The comment then needs to say that HwConf.Outputs and _measure.output must hold at least as many entries as outInd. In the record code, the loops will use output.Length and measure.Length. I'm not adding a shared constant, because the array lengths already hold that fact. The loops keep their current behaviour at 25 and 9. A test should check that every indicator A through Y still refreshes, and that serialisation still emits the same columns.